The mesh filter inspector misbehaves around undo and transforms. Opening it wipes out every other undo/redo listener in the editor, and it leaves its own listener behind after it closes. Undoing before the scene view has drawn, or before any modelling edit has been made, fails, and closing the inspector in that state fails too. Moving a filtered object only drags the GameDraw manager along when position, rotation and scale all change at once. I want other listeners kept, the inspector's listener gone once it closes, early undos to leave the mesh untouched, and the manager to follow any move.

Right now, when the editor sets up, it reaches the private static `undoRedoPerformed` field on `EditorApplication` through reflection and calls `SetValue` with a fresh delegate wrapping `UndoRedo`. That replaces the whole invocation list, as the comment there says, so any other tool's undo handler stops firing. Nothing in `OnDisable` touches the field, so after the inspector closes, `UndoRedo` on a dead editor still runs on every undo.

I'll keep the reflection route, since that is how this code already reaches the delegate, and combine instead of replacing. I'll read the current value, `Delegate.Combine` it with `UndoRedo`, and write it back. In `OnDisable` I'll do the mirror step with `Delegate.Remove`. A newly built `CallbackFunction` for `UndoRedo` compares equal to the one that was added, because delegate equality looks at target and method, so this removes the right entry and leaves the others alone. One thing that still needs a look is whether the setup block can run twice for one editor instance. `Remove` only takes out one occurrence, so a doubled registration would leave one behind.

`UndoRedo` itself assumes too much. It dereferences `controller` straight away, but an undo can arrive before the scene view has drawn and fetched a controller, so I'll return early when it is null. It also reads `controller.buffer.selection`, which presumably comes from the last entry in `buffers`. Before any modelling edit that list is probably empty, so I'll only restore the selection when `buffers.Count > 0` and still rebuild with `CheckAndBuild(false)`. The same defensive pattern belongs in the two other places that assume state. The block that clears `controller.selection` should check that the selection exists. `OnDisable` should check `controller` before nulling `_gdmesh`, because the manager can be set while no controller was ever fetched.

The transform sync in `UpdateManagerTransform` joins its three "changed since snapshot" tests with `&&`. A pure translation therefore never moves the manager. The intent is clearly "any of them changed", so those become `||`. The body already copies all three values back into the snapshot, so nothing else there needs adjusting. I'll fix the comment above it to match.

For tests, I want a host run that loads a cube, batches it, and undoes before the first frame, then batches and undoes again after a frame but before any edit. It should exit cleanly and dump an unchanged mesh of 24 vertices and 12 triangles. A second test should seed `undoRedoPerformed` with a dummy listener and open the editor, then check that the invocation list has two entries. It should also move the object's position only, call `UpdateManagerTransform`, and confirm the manager moved. After closing the editor, with a manager set and no controller, the field should hold exactly the dummy again. That test mutates process-wide state, so it has to run without parallelism.